The printed net profit report leaves out the on-account consignor bonus that the net profit form shows on screen, so the paper copy has one figure fewer than the form. The printout should carry every figure the form displays, so the bonus appears with the rest.

Today the print path fills an array of nine ReportParameter values: the date range plus eight figures taken from the form's text boxes, ending with NetProfit, and hands them to SetParameters on the embedded NetProfit.rdlc. The form's on-account consignor bonus box, textBox_OnAccountConsignorBonus, is never passed, so the report has nothing to print for it. I'll grow the array to ten and fill the new slot from that box's text, as the other figures are filled. Computing the value again inside the report would risk the paper copy disagreeing with what the form shows.

The comment in that code warns that every parameter name must match one declared in the report definition, or SetParameters throws. The rdlc therefore probably also needs the new parameter declared, plus a labelled line in the layout that shows it, and I need to check this. A test should print the form after the usual figures are filled. It should count the distinct lines of ink: the title and dates, nine figure lines, and the footer, which comes to twelve. A missing or unplaced parameter would then show up as a wrong count.